When a player advances through the last tutorial step and then presses Finish, or the other way around, the level gets started twice. Game-start listeners fire two times. Steps with no UI element, or with an empty instructions array, also break the tutorial. The level should start exactly once, and those steps should play through cleanly.

Right now the branch of Next that handles the last step calls Invoke("StartLevel", 3) with no condition. Finish does the same thing after it sets GlobalValue.Tutorial to 1. If a player reaches the end with Next and then hits Finish inside the three seconds, two StartLevel calls get queued, so EventGameStart probably fires twice. I'll guard both call sites with IsInvoking("StartLevel"). Whichever path runs first schedules the start, and the other one does nothing. I'm not cancelling and re-invoking, because that would reset the delay. Finish should still mark the tutorial as seen every time, so the guard covers only the Invoke.

Two smaller crashes come up on the same path. ShowTutorial reads UiElement.gameObject, which throws when UiElement is null. It should check UiElement itself, which also relies on Unity's overloaded null check. Instructions indexes tips[0] even when the array is empty, so it needs a length check first.

The test should run Next, then Finish, wait past the delay, and assert that the game-start listener ran exactly once and that time is running.